The drop-down form keeps a Corners setting and a PlainBorders setting, but neither has any visible effect. A drop-down whose style asks for rounded corners still opens as a plain rectangle. Turning on PlainBorders draws no border in BorderColor, so the popup has no outline against what lies behind it. Themed drop-downs that define corners and a border colour end up looking flat and inconsistent with the editor they belong to. When set, these properties should clip the popup to the rounded shape and draw a one-pixel outline in BorderColor that follows that shape.

Right now `Corners` and `PlainBorders` on `DropDownFormBase` are bare auto-properties. Nothing reads them when the form is sized or painted, so they are only stored. Setting a corner radius never changes the window's shape. Asking for plain borders neither reserves space for a border nor draws one, and `BorderColor` is left unused as well. The root cause is simply that there is no shape or paint logic behind these settings.

I'll turn both into properties backed by fields so their setters can react. For corners, I'll give the form a `Region` built from a rounded `GraphicsPath`. I need the whole window clipped, including the hosted child control, and painting rounded corners without clipping would leave the rectangular corners showing. The region depends on size, so I rebuild it both from the `Corners` setter and from `OnSizeChanged`. When `Corners.IsEmpty`, I set `Region` back to null instead of building a plain rectangle path, so ordinary drop-downs behave as they do today. For the border, setting `PlainBorders` applies a `Padding` of 1 or 0, so a docked child leaves a one-pixel ring for the form to paint, and then calls `Invalidate`. `OnPaint` strokes the same rounded path using `BorderColor`. It uses the `Width - 1` / `Height - 1` rectangle so the pen stays inside the client area, whereas the region uses the full size.

Each corner can have its own radius, and some may be zero. I'll add each corner separately as a quarter arc of diameter 2×radius. When a radius is 0, I add a degenerate line at the corner point, so the figure still passes through the sharp corner and closes correctly. Two things I won't handle: radii larger than half the width or height, and the region being built before the form has a real size. `OnSizeChanged` corrects the second one later anyway. The padding only helps if the hosted control honours it, probably through docking. How `_control` is laid out still needs a look.

On the element side, the drop-down host style should now also set a one-pixel border and copy `BorderColor` from the drop-down styles, alongside the corners it already copies, so the hosted content matches the frame. A test should check four things. `Region` is null when the corners are empty and non-null otherwise. The region is rebuilt after a resize. `Padding` follows `PlainBorders` (1 when on, 0 when off). Mixed zero and non-zero radii produce a closed path without throwing.